The HART setup form has three problems in upload-variable mode. It can crash when it opens without file info. The "upload var saved OK" popup shows an error icon although the save worked. After the offline file is deleted and the dialog closes with OK, a stale copy of the original upload-variable data list is kept. All three should be fixed so the form behaves correctly and shows the right feedback.

During initialization the form already guards its first title assignment with a check that fileInfo is not null and not empty. The next statement, run when SDCInstance.UploadVarMenuMode is UploadVarMenuMode.UploadVar, reads fileInfo.ddInfo with no null check. If init leaves fileInfo null, that line throws. I'll add a null check on fileInfo to that condition. I'm not copying the IsEmpty check, because ddInfo may be meaningful even when the file info is otherwise empty. With a null fileInfo, the title simply stays whatever init set.

In the save path, the success message SDC_Save_UploadVar_OK goes through GlobalPopupManager.ShowMessagePopup with MessageBoxIcon.Error, which contradicts the text. It should use an informational icon, so I'll switch it to Asterisk and keep the 5000 timeout. In the branch that deletes fileName and sets HartOfflineFileUpdateFlag, uploadVarDataOriginalList still holds the old snapshot. Clearing it to null there means later code won't compare against data that no longer exists on disk. I should check that whoever reads that list afterwards handles null. Tests should cover opening the form in UploadVar mode with null fileInfo, and confirm the list is null after the delete-and-OK path.